In the character shop, once character two has been bought and the remaining coins fall below its price, selecting that character no longer works. An owned character should always be selectable, whatever the current coin balance, so players are not locked out of what they paid for.

In BuyModels, when Login.CharacterTwo is "0", the whole buy-or-select branch sits behind a check that Coins is at least CharacterTwoCost. The nested check on CharacterTwoBought then decides between buying and selecting, but it is never reached once a purchase has spent most of the balance. So the select path depends on having enough coins for a second purchase, which is wrong. The smallest fix is to widen the outer condition so it also passes when CharacterTwoBought is not "0". The inner branch keeps deciding buy versus select, and a player who does not own the character still needs enough coins. I would rather not restructure the branches, because the existing nesting already separates the two cases.

The test gives "rita" 200069 coins and waits until ShopCoins shows that amount. It moves right twice to reach character two and presses BuySelectButton once to buy and once to select. It then asserts that "worked" is logged, which is probably the select path's message. The second press is the case that used to fail, because the purchase leaves less than the price.